On a device whose locale uses a comma as the decimal separator, the game breaks. Car body hole positions and rotations are stored and read as comma-joined text. The shipped data tables use dot decimals, so they fail to load there. Saves written under that locale come out with comma decimals that corrupt the field layout. The game should read the tables the same way on every locale. It should keep reading saves made before the fix, and its own saves should load back identically whatever the device culture.

CarBodyInfo builds its serialized form by concatenating floats straight into strings. The pos0 and localRotation0 components go into dataInString[1] and [2], joined with commas. Under a culture like de-DE, a value such as 1.5 becomes "1,5", so one component now looks like two comma-separated fields. The parsing side splits smoves and srots on commas and indexes them as 3*i+0..2, so it reads the wrong pieces. It also calls float.Parse without a culture, and that rejects or misreads the dot-decimal text from the shipped resources and from old saves.

The fix is to pin both directions to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on every written component, and float.Parse(..., CultureInfo.InvariantCulture) on every read. I could instead pick a separator other than comma, or set CurrentCulture globally at startup. Changing the separator would break existing saves. A global culture override would also affect UI formatting and is easy to lose if some other code sets the culture again. Invariant at the serialization boundary keeps the format exactly as it was under a dot-decimal locale, so earlier saves still parse. Integer fields such as key0 and the counts carry no decimal separator, so they can stay as they are.

The same bug exists wherever floats round-trip through text. That covers Chest's currentTime, hole data in BluePrintControl.createHole, the hole structure offsets in AssembleCenter, and the PlayerItemData table reads. All of these need the same treatment.

A test should start the garage and write saves. It should then switch CurrentCulture to a comma-decimal culture and restart. It should check that body data, item strings, chest strings and mount positions match the pre-switch values. It should then save under that culture, restart, and confirm the same values again. A chest time like 12.5 should also survive the round trip.